The turn-ending watch widget in the game window sits too low on the game panel. It may be clipped or overlap the panel's lower edge. It should be moved up so it is fully visible and still clickable to end the turn, with its look and behaviour unchanged.

In the GameWindow constructor, Watch is created on pn_Game at Point(16, 728) with a size of 110 by 30. It uses the digital font and a dark red text colour, glows on hover, and calls EndTurn when clicked. At y 728 with a height of 30, its bottom edge is at 758. That probably runs past the usable height of pn_Game, or into something drawn along the bottom, so the widget is partly hidden. I can't tell from here whether the panel shrank or another element grew. Either way, the fix is to move the anchor point up by 32 pixels, to (16, 696). The x position, size, font, colour, hover glow and click handler all stay as they are.

I prefer a fixed coordinate over computing it from pn_Game's height. The other widgets are probably placed with literal points too, so this keeps the layout consistent. I still need to check that nothing else on pn_Game now covers the 696–726 band at x 16–126. A check should confirm the watch lies fully inside the panel and that clicking it still ends the turn.